From the tee booking edit dialog there is no way to break a group booking into separate bookings, one per player. Staff have to rebook each player by hand, which is slow and error-prone when a group's plans change. They need a single action that splits every player of a booking into their own booking. Afterwards the dialog should close and the tee sheet should refresh to show the result.

The view model that drives the add/edit tee booking popup already follows a pattern for server-side booking actions. It sets IsBusy, calls a POSDataAccess method, logs out on Unauthorized, and reports other non-OK responses through HandleUnprocessableResponseErrorMessage. Nothing in it asks the server to split a booking. I'll add a private SplitBooking taking the booking id, whether it is virtual, and the tee date. It builds a TeeBookingSplit request carrying those values plus the current user id, the pin-lock admin id and the terminal id, and sends it through POSDataAccess.EditSplitTeeBookings. The server does the actual split. I am not re-creating bookings one by one on the client, so the split stays all-or-nothing.

For edge cases, the pin-lock user may be absent or have a non-numeric id, so I parse with TryParse and fall back to 0. The terminal may be null, so I use a null-conditional. The callback probably comes back off the UI thread, so closing addEditTeeBookingPopupView and calling reserveTeeViewModelObj.GetData go through the dispatcher, with null checks. The command or button that invokes this still needs wiring. A test should pin down that the dialog closes and the sheet reloads only on OK, and that Unauthorized triggers logout.